Field 53's default is wrong. When a caller passes character zero to SetNDValue for field 53, it stores the null character, while fields 102 and 103 fall back to '0'. Field 53 should also default to '0', so that output never carries a stray null character.

Right now SetNDValue treats character zero as "use the default". For field 87 that means 'N', and for 102 and 103 it means '0'. For field 53, though, the branch swaps zero for '\0', which is the same value, so the check does nothing and vnd_53 ends up holding a null character. The doc comment and the inline comment both describe that as intended, but it makes 53 the odd one out among the single-character fields. A null character in a field that is probably written out as text is most likely the real problem. The comments also say field 53 holds its value from construction onward, so it is worth checking what the constructor sets vnd_53 to. I leave that out of this edit and would only note it if it still starts as '\0'.

The fix is to replace '\0' with '0' in the case 53 branch, so it behaves like 102 and 103. Both comments need updating to match. I keep the structure as it is rather than folding 53, 102 and 103 into one shared case. That is a smaller edit and leaves room for the fields to diverge later. Other characters and unknown indices behave the same as before. A test should call SetNDValue(53, '\0') and check that field 53 reads back '0'. It should also check that a non-zero character such as 'X' is stored unchanged.